The latency cheat command finds the field to change on LatencySimulation by looking for "latency" anywhere in the field name. That can pick the wrong field, such as a latency spike multiplier. It should pick only the actual latency field, so the cheat sets the intended value.

Right now the command reflects over every public and non-public instance field of the LatencySimulation object. It takes the first field whose lowercased name contains "latency". Reflection order is not something to rely on. If the package declares something like a latency spike multiplier before the real latency field, the cheat writes into that field and quietly does the wrong thing. I want to keep the name-based lookup so the command doesn't depend on the exact field name in each package version. I'll only tighten the rule so the lowercased name has to end in "latency". That still matches names like "latency" or "m_Latency" and rejects names where "latency" is just a prefix, such as a spike multiplier.

The warning logged when nothing matches currently talks about a field with 'latency' in its name. I'll reword it to say the name must end in 'latency', so whoever reads it checks the inspector for the right thing. A field with a suffix, such as "latencyMs", will no longer match. That case falls to the warning rather than a wrong write. A test should check that a spike-style field is skipped, a plainly named latency field is picked, and a suffixed name produces the warning.